When the count screen's queue uploads several rows at once, each row's result seems to follow the server's first result instead of its own. If one row is already on the server, the success count comes out wrong. Each row should be judged on its own result.

The upload loops read the state with `gydatatable.of_GetData(ldt_result, 0, "state", "")`, so every local row takes the server's first result. For the checkgoods upload this means the loop marks each goods row `isup=Y` and then counts it as a success or a failure using row 0's state. A mixed batch, where one row is new and one is already on the server, is reported as all one thing. The fix is to index the result by the loop counter `i`. The same mistake sits in the movelocation, instortmp, instor, firstcheck and barcode loops, so I apply the same per-row indexing in all of them instead of patching one.

The current count test only waits for "其中成功同步", which passes whatever the number. I will seed `pdaupload` with `7001|1` before clicking btn_queue. That makes one of the two CG9 rows a duplicate, and the test then waits for exactly "其中成功同步1条记录". The existing asserts stay. They check that both rowkeys end up in `pdaupload` and that no checkgoods row is left with `isup='N'`. That second check still holds because the update sets `isup` to Y whatever the state is. Which row comes first in the upload probably depends on the query order, so the exact count is what pins the fix down.